The attendance month summary list page code no longer compiles against the rest of the form. Its date filter, reference date, group-by and chain-of-command code refer to control fields and helper members under names that the form and its helpers do not seem to provide, or provide under a different spelling. The lookups, the period filters and the getCurrentList extension chain should build and behave as before. The fix should use the same names the other parts of this form now use, so the page can be built and used again.

Several handlers in this form read the filter controls through the form object: `form.fromDateControl`, `form.toDateControl`, `form.referenceDateControl` and `form.groupByControl`. They use these to build the employment lookup query, with its valid-time range and its `Global.queryRange` on `MPAttendanceSummary.TransDate`. They also use them to clear the reference date when the user picks an explicit from or to date, to fill both dates from `getCutoffDates`, and to decide whether the dimension attribute lookup is limited. The extension chain for `getCurrentList` calls `instance.getChainOfCommandStack` and ends in `instance.getCurrentListOriginal()`.

The cause is a naming mismatch. The code that goes with this form, which fills the temp table and builds the attendance select, now reads `FromDateControl`, `ToDateControl`, `GroupByControl`, `GroupByPaygroupControl`, `DimensionAttributeRecIdControl` and `CompanyInfoFilterControl`. Its method stacks go through `__getStack` and `__removeStack`. So the form's members are probably declared with those PascalCase names, and the reference date control is probably `ReferenceDateFilterControl`. C# member names are case-sensitive, so `fromDateControl` and `FromDateControl` are different identifiers, and every lowercase reference here fails to resolve. The stack accessor and the base-method name in the CoC helper have the same kind of mismatch.

I could add lowercase alias properties, or wrapper methods named `getChainOfCommandStack` and `getCurrentListOriginal`. That would keep two names for one control and hide which name is real, and the other parts of this form have already moved to the new names. Renaming the references in place is smaller and keeps the whole form consistent. The chain of command works the same way. `populateTempTable` already pushes and pops on a stack from `__getStack`, so `getCurrentList` should read its stack from the same accessor. Otherwise the index pushed by the caller and the index read by the helper would live in different places. The final fall-through should call `getCurrentList_Base`, which I expect to be the base implementation that the helper now targets. That needs a quick check on the form class.

The behaviour stays as it is; only the identifiers change. The lookup still converts both dates to midnight datetimes with `DateTimeUtil.newDateTime(..., 0)`. The TransDate range still includes both ends. The explicit-date handlers still clear the reference date with `Global.dateNull()` before `base.modified()` and `element.refresh()`. The reference-date handler still takes positions 1 and 2 of the container from `getCutoffDates` and writes them into the from and to controls. The comment in that handler still holds: setting the dates through `dateValue` does not fire their `modified` handlers, so the reference date just chosen is not cleared again. The group-by test still compares `selection()` against `MPInquiryWithDetailsGroupBy_Values.Worker`.

Other code may still use the old spellings. The overtime-for-period form has had its own rename, to `referenceDateFilter`, `cutOffFromDate1` and `cutOffToDate1`. I must not mix that form's names with this one's. Any other extension class or event handler that reaches into this form by the lowercase names, or calls `getCurrentListOriginal`, needs a search and the same update. I should also confirm that `__getStack` can be reached from the static helper through `instance`.

The first check is that the form builds. After that, a test should confirm a few things. Opening the worker lookup returns workers employed in the selected period, including those without attendance rows between the from and to dates, with both ends included. Choosing a reference date fills both dates with the cutoff period, and editing either date clears the reference date. With group-by set to Worker, all dimension attributes are offered. Finally, a registered `getCurrentList` extension runs exactly once before the base result is returned, and nothing is left on the stack afterwards.